Finger strokes on the character still paint while the player is on the character overview (edit) screen. Painting should only happen while zoomed in on a body part. Strokes on the overview should leave no marks and should not carry into a later zoomed stroke.

The guard in LinePaint resets the stroke (oldP.y = -1, previousLayer = -1) when the menu is closed but the current layer mask does not match layerMaskForState for the current Game.gameState, or while charAnim.isZooming. For ZoomedInLegs it also accepts the masks 4096 and 8192. Nothing treats GameState.EditCharacter specially. In that state the result depends on whatever layerMaskForState holds for it. If the mask matches, strokes paint. If the dictionary has no entry for it, the lookup probably throws. That entry still needs a look.

I am adding Game.gameState == GameState.EditCharacter as the first disjunct, rather than tuning the mask table. Because && binds tighter than ||, it stands as its own clause. Because || short-circuits, the dictionary is never read in that state. A test should pin three things. In EditCharacter with no menu open, dragging leaves no paint and resets previousLayer. Zoomed states, including the legs exceptions, paint as before. The first stroke after zooming in starts fresh instead of joining an earlier point.